The page selection form misbehaves in two ways. The map series frame lists stay at "<None>" after a template is picked, because they seem to follow the section choice instead of the template choice. The compressed page list built from the sorted page numbers also gets the first page or first run wrong. Both should follow the user's selections so the pages chosen are the ones printed.

The two handlers that fill cmbSelMapSeriesFrame and cmbMapSeriesFrame first check whether a selection exists. If not, they reset the combo to "<None>" and clear m_pMapSeriesFrames. Today that check looks at cmbSelSection and cmbSection, but the map series frames belong to the chosen template's page layout. So picking a template with no section leaves the frame list at "<None>". Picking a section with no template lets the handler go on with no template to read from. I want the guard to test CmbSelTemplate and CmbTemplate, with the same "<None>" and empty-text conditions. The code that uses the chosen template later in each handler still needs a look to confirm it reads the same combo.

In the page-list routine, PageNumber2 and PageNumber3 mark the open run, PageNumber1 is the previous value, and PageNumber5 is the end of the last run already written. Seeding PageNumber5 with the first item probably makes the loop think that page has already been written, so the first page or run is dropped or merged wrongly. Starting it at 0 means nothing has been written yet. I prefer this to a separate boolean because it keeps the existing variables, and it works as long as real page numbers are above 0, which I should confirm. Tests should cover a single page, a list that starts with a run, a list that starts with an isolated page, and a template chosen with no section selected.